The order request class has several one-line setters (limit price, time in force, product type, trailing offset, trigger price) that only assign a public property. Each of these values can therefore be set two ways, and call sites mix both. I want these redundant wrappers gone, with callers setting the properties directly, so that each value has one obvious way in and the class is smaller to read.

Today SetLimitPrice assigns LimitPrice, SetTimeInForce assigns TimeInForce, SetProductType assigns ProductType, SetTrailingOffset assigns TrailingStop and SetTriggerPrice assigns Trigger. None of them validates or converts anything. I could instead make the properties private and route everything through the setters. But the properties are public and are probably read and written elsewhere, so removing the wrappers is the smaller and more consistent step. The other setters on the class, such as SetPrice, SetStopPrice and SetExpireTime, write to a different property from the one their name suggests. They are not plain pass-throughs, so I leave them out of this cleanup.

The doc comment on SetTrailingOffset is the only place that says the trailing distance is in ticks, so I move that note onto GetTrailingDistance. There I also say that it reads TrailingStop and returns 0 when it is unset, since the getter does TrailingStop ?? 0d. At the call sites, the modify dialog now assigns Trigger, TrailingStop and TimeInForce directly. The order builder in OrderProcessing does the same for TimeInForce and TrailingStop, the execution-close path sets LimitPrice, and OrderModifyRequest sets ProductType. Trigger is a nullable TriggerPrice, so the value assigned to it must have a matching type. Other callers probably exist, and the build will find any I miss. A test should check that a request built for a trailing stop, a limit close and a modify still carries the same TimeInForce, TrailingStop, LimitPrice, ProductType and Trigger values as before.